Two Zigbee attribute and scene paths do not round-trip. A scene stored while a lamp is in colour-temperature mode does not bring the colour temperature back when it is recalled. Writing a character-string attribute, such as the Basic cluster's location text, does not read back as the value written. Scenes and attribute writes should round-trip faithfully. Both cases should be fixed and covered by the existing Zigbee simulator tests, so that users relying on tunable-white scenes or on naming devices get what they set.

The scene test today only covers colour in xy form: `ViewScene` checks `Level`, `x` and `y`. Nothing stores a scene while the lamp is in colour-temperature mode. My guess is that the store or recall path carries only the xy extension fields. It might also ignore the colour mode, so the colour temperature in mireds is lost on recall. I need to check both sides, what the device records and what we send, before settling the fix. Either way, the test should drive the behaviour end to end through the group.

The test steps are as follows. Set 250 mireds on group 3 and wait until the simulator reports that mired value with mode 2. Store scene 4. Move to 400 and wait for it. Recall the scene, then expect 250 again. Checking the mode before storing matters, because otherwise the scene could be captured in xy mode and the test would prove nothing.

For strings, a ZCL character string carries a leading length byte. Writing "Hall" as raw characters would be misparsed by the lamp. The write path probably does exactly that, and the read side may also need to strip the byte. The test writes through `WriteAttribute` on attribute 0x10 of `BASIC`. It then blanks the local `StringVal` so a stale cache cannot pass, reads the attribute back, and polls for "Hall". An empty string, which is just a zero length byte, is the obvious edge to keep correct. These checks sit next to the existing level write and read, before the unsupported-attribute case.